In the Options screen, the text preview box types a sample message so players can judge the text display speed. When the player switches the language, the preview does not type its message again in the new language; it stays stale instead of showing the translated sample. The preview should restart and show the sample in the newly chosen language.

In the talk box controller, the branch for test mode (probably inside the handler that reacts to a language change) resets currentShowingIndex to 0 and reloads targetShowContent from GameMessageManager with MessageType.TextAutoDisplayTest. Nothing then starts the display again, so the new target content is loaded but never pushed to contentText. The box keeps showing the old message until something else kicks off typing. The smallest fix is to call ShowContent() right after the reset in that branch. That reuses the same routine that types the message the first time, so speed settings and index handling stay consistent. I prefer this to writing the text straight into contentText, which would bypass the typing behaviour the preview is there to show.

I need a test that builds the preview the way the Options prefab holds it. It should be a TalkBoxController with autoTestMode set and a contentText child, placed under the focused dialog. I set auto speed 0 and display speed 1, wait, and check that the English sample appears. Then I click OnClickLanguage with "0" and check right away for the Japanese sample in Preview/contentText, with no further wait. Engine.Exceptions should stay empty, so the restart must not throw.